Drown_b and Drown_c use per-method native handles for AnimThrow, FirstArmorTakeDamage and the constructor, but neither class declares those handles. The wrappers therefore cannot resolve or call into the native classes. The classes need declarations so they build and dispatch correctly.

Each wrapper class keeps its method handles as private static readonly IntPtr fields. The static binding is looked up against that class's own native pointer, and the call wrappers pass that handle to the runtime. Drown_b and Drown_c reference handles named after AnimThrow, FirstArmorTakeDamage and the constructor, but these fields are never declared. I'm adding them to each partial class. Drown_b gets three: AnimThrow, FirstArmorTakeDamage and _ctor. Drown_c gets only AnimThrow and _ctor, because it doesn't override FirstArmorTakeDamage. The names must match the existing references exactly, including the Protected_Virtual and Int32_Int32 suffixes.

I won't reuse Drown_b's handles from Drown_c through inheritance. Drown_c is bound to its own native class, so its tokens have to resolve there. Private statics with the same name in each class keep that separation. Sibling classes like SuperBlackFootball and IceZombie probably need the same declarations. A test should construct both types, call AnimThrow, and check that each dispatches to its own native override.